The broadcast-creation screen leaks contact adapters. Each refresh or visit leaves an old ContactsAdapter still subscribed to the contact store, so stale adapters pile up. Leaving the screen should release them. Also, a failed save today silently leaves the create and add-contacts buttons disabled. It should re-enable them and tell the user. And confirming a delete should not try to delete a broadcast when no distribution is selected.

In this activity, RefreshContacts creates a fresh ContactsAdapter every time and assigns it to _searchuser without releasing the previous one. The adapter hooks SMDatabase.DataAccess.ContactsChanged and Contacts.CollectionChanged with anonymous lambdas, so each abandoned instance stays reachable and keeps reacting to store changes on a dead UI. The adapter is getting a Dispose override that unhooks those stored handlers. So my part is to dispose the old cadapter before replacing it, and to dispose cadapter in a new OnDestroy. I use a null-conditional there in case the adapter was never built. Disposing is better than unhooking from outside because the adapter owns its subscriptions. In RefreshContacts I call Dispose without a null check, so I still need to confirm cadapter is always set before that runs.

The empty catch after saving currently swallows failures. It leaves btn_create and _addcontacts disabled, so I re-enable both and show a short "Unable to save the broadcast" toast. In the delete dialog I guard DeleteBroadcast on distributionposition being non-null; the thread and distribution deletes still run unconditionally. Tests should check that a disposed adapter no longer responds to contact changes, that the buttons come back after a save failure, and that the delete dialog works with no distribution selected.